The PW output form decides whether the TIME item is part of the CAN output by scanning its checkbox grid for a checked box that maps to TIME. If the check states and the selected items disagree, the time flag can be wrong. The flag should follow the configured calc items and not the UI's check state.

Today GetSignalNum loops over m_listCheckBox. For each checked box it resolves the grid position with GetXYPos and looks the item up in ConfigCanOutMsg.CalcItemTypeList, indexed by this.type + 1 and the position. If the item is TIME it sets isTime and then defers to base.GetSignalNum. That ties the answer to the checkbox layout and a three-dimensional table lookup. GetAllCalcItems already gives the selected items directly, so I'll test whether that collection contains CalcItemType.TIME and drop the loop. The Windows Forms using then goes away.

The file writer is moving to outMsg.IsSent, so "is this item part of the output" probably gets one shared answer. Whether GetAllCalcItems agrees with that, for example whether it skips OFF slots or slots whose output is off, still needs a look. isTime should stay only ever set, never cleared, as before. A test should select TIME among the items and assert that isTime comes back true, and that it stays false when TIME is absent.